Some private names in the device components read badly and make the code harder to search and maintain. In the system component, the private state object for the READY response is called `onDeviceReadyState`. That looks like the public `OnDeviceReadyState` event and can be confused with it. Its process handler has the same problem. Related components have similar issues: misspelled camera handler and command names, and vague local names like `tmpType`/`tmpValue`. I want these internal names cleaned up so they follow the pattern the other state fields use. Behaviour must stay exactly the same: the same events are raised, the same states gate initialization, and the same commands are dispatched.

Right now the system component holds an `AnalogComponentState` field named `onDeviceReadyState`. It is created in the constructor and has `onDeviceReadyState_OnProcessUpdate` subscribed to its `OnProcessUpdate`. It is added to `myStates` together with the firmware and serial states, so it takes part in the `IsInitialized` check. When the command id is `System_Ready`, the response dispatch sends the payload to it. The handler raises the public `OnDeviceReadyState` event with a `UshortEventArgs`. The field name differs from that event only in the case of its first letter. That invites mistakes when reading or searching. The sibling fields are named after what they hold, such as `firmwareState`, `serialNumberState` and `deviceRoomState`, not after an event.

I'm renaming the field to `deviceReadyState` and the handler to `deviceReadyState_OnProcessUpdate`. Every reference within this class gets updated: the declaration, construction, subscription, the `myStates.Add`, and the `System_Ready` branch. I could rename the public event instead, but that would break subscribers outside this class, so the public surface stays as it is. The field and handler are private, so the compiler will catch any use I miss in this file. Nothing outside should be able to depend on them. Reflection or string-based lookups are the one thing that could, so I should grep the project to be sure.

In the same pass I'm fixing `camaeraActiveZoomState_OnProcessUpdate` and the `Camera_ActivePeset` reference in the camera component. The second one means the `CommandId` constant itself has to be renamed to `Camera_ActivePreset`, so I need to check every user of that constant. In the wifi and network components I'm replacing `tmpType`/`tmpValue` with `id`/`value`. A test should confirm that a `System_Ready` response still raises `OnDeviceReadyState` with its payload. It should also confirm that `IsInitialized` still waits for firmware, serial and ready, and that camera preset responses still update the active preset.